The DEXIS watcher code in the acquisition agent behavior is hard to follow. The two file watchers are named fileSystemWatcher and fileSystemWatcher2, so it is unclear which one watches TIFF exports and which watches PNG captures. Inside the TIFF handler, the values read from custom TIFF tags 1797 and 1810 sit in locals called tifffield, fv and sn, which say nothing about what they hold. I want these names to say what they mean, so the next person can debug or extend image pickup without re-deriving it. The agent's behavior must not change at all.

Once the agent has sent Initialized and Armed, this block creates two FileSystemWatcher instances in nested using statements. The first one watches AgentSettings.DexisImagesPath with subdirectories included. Its filter is "*.tif" when useDexisNine is set and "*.tiff" otherwise. The second one is configured only when useDexisNine is false and the DexCaptureImages folder under CommonApplicationData exists. It watches "*.png" without subdirectories. Both react to LastWrite changes. Their names, fileSystemWatcher and fileSystemWatcher2, say nothing about which is which. The path variable is already called pngWatcherPath, which makes the mismatch more obvious.

Inside the TIFF Changed handler, the code opens the file with Tiff.Open and reads tag 1797. It checks that the result has length 2 and that the second element, compared in lower case, contains dexisPatientId. That field is clearly the patient identifier, but it lives in tifffield. When parameters.Category is "DigitalSensor", the handler reads tag 1810. It bails out if that field is null, the wrong length, or its first int is zero. Otherwise it converts the bytes to an Int32 stored in sn. That value goes to DexisSoftwareWrapper.GetToothNumbers and becomes BridgeTeeth. It is probably a bitmask of teeth, not a serial number as "sn" suggests. I plan to call it toothMask and the fields patientIdField and toothField. The watchers become tiffWatcher and pngWatcher, to match pngWatcherPath.

I am deliberately not pulling constants out for tags 1797 and 1810, and I am not splitting the handlers into methods. Named constants or extracted methods would be reasonable, but they widen the change. Moving the lambdas could also shift captured state such as dexisPatientId, parameters and cancellationToken. Renaming locals keeps the closures exactly as they are. Leaving the numeric casts alone avoids asserting meanings I have only inferred. Naming the variables carries most of the readability gain at no risk.

Every use has to be renamed consistently. That covers Filter, IncludeSubdirectories, NotifyFilter, Path, the Changed subscription and EnableRaisingEvents on both watchers. It also covers the reads of toothField, the ToIntArray and ToByteArray calls, and the GetToothNumbers argument. All of these are locals inside this method, so no other file references them. The compiler will catch any occurrence I miss. I should confirm that none of the new names shadow something already in scope in the enclosing method or the lambdas. Both handlers declare their own fileName and they stay separate. Nothing else changes: the default value of 0 for toothMask, the early returns, the contains check and the cancellation loop all stay as they are.

There are no new edge cases, because the logic is untouched. The existing quirks remain as they are. The patient match is still a substring match. A non-DigitalSensor category still leaves the tooth value at 0. The PNG watcher is still never enabled for DEXIS 9 or when the folder is missing. All of that is outside the scope of a rename.

For testing, a behavior-preserving rename mostly relies on compilation. Still, a regression test around the TIFF handler would be useful if one can be arranged. A TIFF whose tag 1797 contains the patient id and whose tag 1810 holds a known nonzero mask should produce a bridge request with the matching BridgeTeeth and BridgeKey "DEXIS". A mismatched patient id or a zero mask should produce nothing. For the PNG path, a file written into the capture folder should still be picked up when useDexisNine is false.